When a user picks a character in the animation database selection (a value such as "hero.bdae : Knight"), the running animated component ignores it and keeps showing its old character. Undo and redo of that selection are ignored too. The component should follow the selection: when it names a database that matches the one the component uses, or the component has no database set, it should switch to the named character and rebuild as it does when Character is set directly. Other data changes and malformed values should leave it alone. Without this, what the editor shows does not match what the user selected.

Today the component only changes character when something assigns Character. That setter rebuilds the root context. Nothing listens to GameApplication's DataChanged event, so selection changes in the application never reach it. I want a handler on DataChanged that reacts only to the keys "animation_database_selection", "undo" and "redo". It splits the new value on " : " and, when exactly two pieces come out, assigns the second to Character so the existing setter does the rebuild.

The open question is where to subscribe. GameApplication.Instance may not exist yet when the component is built, so a one-time subscription at construction is probably unreliable. OnUpdate runs every frame and can check Instance for null. Removing and then re-adding the handler there keeps exactly one subscription however many frames run, because removing a handler that is not attached does nothing. It also picks up a new Instance if one appears later. I put it before the pending-list handling so the subscription is in place from the first frame that has an application. Whether the component also needs to unsubscribe when it is destroyed still needs a look.

To match the database, I scan the application's existing DataPaths recursively for *.bdae files. I take the first whose path ends with the first piece, and accept it only if that path also ends with the component's databasePath. A null databasePath is treated as "", so with no database chosen any found match is applied. If databasePath is set but the file does not exist, I return early. A character name that itself contains " : " gives more than two pieces and is ignored. Tests should pin down these cases: a matching selection changes Character; a non-matching database, an unrelated key or a malformed value leaves it unchanged; many update frames still lead to a single handler call per event.